The stock and code lookup methods are hard to read because several local names contradict what they hold. A variable called ltnKodu holds the Turkish-character form of a stock code, not the Latin one. tshirUrunBakiya is a misspelling. CariKod is used in a lookup that returns a generic code. There are also redundant casts and an oddly split declaration. I want these methods cleaned up so the names match their contents, with no change to behaviour, SQL or returned data. Readers keep misjudging which encoding a code is in when they pass it back to queries.

In the listing methods, each row's stock code goes through TurkceKarakterClass.ltntotrk, which converts from the Latin form to the Turkish form. The result is then stored in a local called ltnKodu. That name says the opposite of what the variable holds. The value goes into StokKodu on StokBakiyeDTO or StokFiyatDTO. In two places it is also handed on: once to TeshirUrunBakiye, and once, through turktoltn, into the UPDATE on CircleStokMiktar. Anyone reading the UPDATE line sees turktoltn applied to something named "ltn" and reasonably suspects a double conversion, when the round trip is actually correct. So I'm renaming it to trkKodu at every site. That covers the StokKodu paths, the STOK_KODU path that calls TeshirUrunBakiye, and the path that clears SilindiMi.

In that same STOK_KODU loop, the display-stock balance sits in tshirUrunBakiya. It should read teshirUrunBakiye to match the method it comes from. The arithmetic does not change: the BAKIYE float is truncated to int, and Convert.ToInt32 of the display balance is subtracted from it. I'm only renaming the operand.

The code-lookup method keeps the last KOD it reads in a local named CariKod. The query is not necessarily about cari (account) cards. The comment says "several cards match, the last row read wins" and that an empty result still returns Success. Calling it bulunanKod, the found code, describes it accurately. The comment that mentions the variable has to change with it. Result.Data keeps returning the plain string. The note that callers must not deserialize it stays accurate.

The smaller cleanups are type noise. In TeshirUrunBakiye and StokBakiye, (double)0.00 becomes a plain 0. In the next lookup, the NetRS is declared null and then assigned on the next line, so I can merge those into one. String becomes string. The two StokSabitDTO projections cast s.Field<short?>("DEPO_KODU") to int?. C# has an implicit lifted conversion from short? to int?, so if DepoKodu is int? the cast adds nothing. A null DEPO_KODU still maps to null and a value widens unchanged. I still need to confirm DepoKodu's declared type on StokSabitDTO before dropping the cast. If it is something narrower or non-nullable, the implicit conversion would not compile, or would mean something different.

I'm deliberately not touching anything else that looks odd. The extra TeshirUrunBakiye query per row stays. So does the clear-as-you-go behaviour in the SilindiMi update. The comments already describe both, and changing them would alter behaviour, which is out of scope here. These are all locals or private expressions, so probably no other file depends on them. A build plus a search for the old names should confirm that.

For verification, no output should change. A test on the stock balance and price listings should check that StokKodu still comes back in Turkish-character form. The SilindiMi update should still target the Latin form of the code. The teshir-adjusted Bakiye should equal BAKIYE minus the display stock. StokSabitDTO.DepoKodu should be null for a null DEPO_KODU and keep small short values unchanged. The code lookup should still return an empty string with Success when nothing matches, and the last KOD when several rows match.